Reading a UTF-16 stream into a string can garble text. Each chunk is decoded separately, so a character or surrogate pair that falls across a read boundary is lost or mangled. This can happen after a short, odd-length read. The whole text should come back intact, however the reads split the bytes.

Right now the loop reads up to 0x1000 bytes into the buffer and passes each chunk on its own to Encoding.Unicode.GetString, then appends the result to the StringBuilder. The comment assumes that an even buffer size keeps chunks on code-unit boundaries. But ReadAsync can return fewer bytes than asked for, and an odd count splits a code unit. Even with even counts, a surrogate pair can be split across two chunks, and each half then decodes on its own into replacement characters.

I'll keep a single Decoder from Encoding.Unicode.GetDecoder for the whole loop. It holds a trailing byte or a lone high surrogate until the next chunk completes it. The char array is sized with GetMaxCharCount of the buffer length, so one GetChars call always fits. I could collect all the bytes and decode once at the end instead, but that uses more memory. A test should feed the stream in odd-sized reads and split a surrogate pair across reads, then check that the output matches the input.